On the game search page, the game search button lists approved orders for game 1, not for the game shown in the dropdown, unless the selection changed during that same postback. The search should always list the approved orders for the game the dropdown currently shows.

In btnGame_Click, the query is built from nGameID. That field starts at 1 from its initialiser on every request, because the page object is new each time. It only changes if the selection-change handler runs earlier in the same postback. So if a user picks a game, lets that postback finish, and then clicks search, the click arrives with nGameID back at 1. The listing shows game 1's orders with ShengHe=1.

I could keep the value across requests in ViewState or Session. But the dropdown already carries its selection through postbacks, so the simplest source is ddlGame.SelectedValue, parsed at the top of the click handler. This probably parses cleanly as long as the list is bound from GameID values, which I should check. The selection-change handler can stay as it is. I also need to correct the field's comment.

A test should choose a game other than the first and click search. It should find that game's approved orders and not game 1's.